In the full-card panel, a hero's checklist shows its focuses, but nothing on it can be clicked. A player cannot choose a focus, mark a talent's checkbox or pick the basic skill. Tests have to call the view methods directly. These actions should work through ordinary button clicks, so that progression can really be changed from the panel.

Right now FullCardPanel builds one FocusView per focus, activates it, names it after the focus and calls Configure with the checklist and focus, and that is all it does. The view methods FocusButtonClicked, MarkCheckbox and ToggleBasicSkill exist, but no UI click is wired to them. While building each focus view, I'll add a listener on its ChooseFocusButton. Then I'll walk its child TalentViews, zipped with focus.Talents, and give each TalentView the name of its talent's Identifier. That lets "Training/MarkCheckboxButton" be found by path. MarkCheckboxButton gets a listener for MarkCheckbox. The basic skill view has no button of its own, so I'll attach a MultiImageButton at runtime rather than change the prefab, and click it to toggle to the next skill.

The zip assumes the child order matches focus.Talents, which probably holds because Configure builds them in that order, but I should check. Other things have to change too: close buttons so progression refreshes, a blank BasicSkillView when no skill is chosen, and checking for a completed checklist. Tests should click the buttons by path, confirm that the chosen focus, basic skill and talents are saved, and confirm that a completed checklist counts toward the achievement.